When the Fallback input is 0, the falling part of the envelope cycle gets an infinite step size, which can corrupt the generated signal. A zero Fallback should simply mean the cycle has no falling part, and the module should keep producing sane finite values.

The block reads Fallback once from sample 0, truncates it to an int, and uses it as fal. IdleLen is res_byte minus fal, and d_attack is the reciprocal of IdleLen. d_fall is 1.0 divided by fal. When fal is 0 that floating-point division yields infinity, and the existing comment even says so. Any later use of d_fall in the per-sample loop would then push infinity or NaN into the audio output.

The smallest fix is to guard only the division. When fal is 0 I set d_fall to 0.0, because with no falling samples the step is never meant to matter. I also update the comment so it describes the intent. A negative fal is also covered by this guard, and IdleLen can still be 0 when fal equals res_byte, which makes d_attack infinite. Those cases still need a look. A test should run a block with Fallback at 0 and check that every output sample is finite.